The metric registration paths in the compare-and-set loop trim the new list after it has already been published. Other threads may be reading that shared list at that moment, so a reader can see it change under them. Lists should be finished before they become visible, and never mutated afterwards.

Both add paths work the same way. They copy the current list into `changing`, append a new `MyEntry`, and retry until `metrics.compareAndSet(temp, changing)` succeeds. `changing.trimToSize()` is called only after the loop exits. By then the list is the published value, and threads reading `metrics` may already hold it. Trimming reallocates the backing array while those threads are reading, so it breaks the copy-on-write assumption the loop relies on. The first method's comment already admits this.

I'll move the trim inside the do-block so it runs right before `compareAndSet` in both methods, and replace the comment with one that says why it happens there. Each retry builds a fresh `changing`, so trimming on a failed attempt only costs a little work. I'd rather not drop the trim entirely, because the copies would keep their slack capacity. A test should check that a published list is never mutated after `compareAndSet`, ideally by hammering concurrent adds while readers iterate.